Several public members that other panels and tests subscribe to or call have misspelled names: the income-refresh hook, the fostering level-up event (which does not match the `Peiyu` method that raises it), the orchard-unlock event and the method that raises it, and the `SDKManager` singleton accessor. The typos make them hard to find and easy to mistype. All of these should be spelled correctly and every caller updated, with no change in behaviour, so the code reads cleanly and searches turn up every use.

In `BuildingManager`, `Peiyu` raises `onActionPriyuLvUP`. `unlockOrchard` and `UPdateonActionOrUnlocd` both raise `onActionOrUnlocd`. The startup path calls the plain delegate field `UpdteIncome` with 0 before the offline reward popup. `Panel_Main` and `Panel_zaipei` subscribe and unsubscribe by these names, and `Panel_zhufu` calls the raising method. `SDKManager` exposes its singleton as the public static field `Intance`, which the app bridge tests and the `World` reset helper use.

I am renaming outright rather than keeping the old names as forwarding members. Two spellings of one event would split subscribers, and deprecated aliases would keep the typos alive. The renames cover `onActionPeiyuLvUP` (now matching `Peiyu`), `onActionOrUnlock` with `UPdateonActionOrUnlock`, `UpdateIncome`, and `SDKManager.Instance`.

Each rename is spelling only. `UpdateIncome` stays a plain delegate field, not an event, because `Panel_Main` assigns to it and relies on replacing any earlier handler, as its comment says. The null checks and the order of calls stay as they are. `onActionportalLeaveLvUP` is spelled acceptably, so I leave it alone.

The compiler catches most callers, but the one that needs care is `World.Forget(typeof(SDKManager), "Intance")`. It names the field by string, so it would keep compiling and then fail to reset the singleton between tests. It must change to "Instance". I should also check whether any scene, prefab or other reflection refers to these members by name, since the compiler cannot see those uses.

For tests, the existing app bridge tests going through `SDKManager.Instance` should pass unchanged after `World.Boot`. That confirms the string-based reset still finds the field.